The module start-up and teardown code in Module1 is hard to follow. Its state fields and helpers have opaque names such as cz, cw, cy, dc, dh, di, dg, og, oh, oj and pc. One predicate is even called NeedsShutdown even though it decides whether start-up is still needed. I want these renamed so they say what they mean, with behaviour unchanged, and the ModuleTests load/unload test updated to match. This will make the exit-handling logic reviewable.

Today the load path runs oz. oz calls ReportAppDomainInitFailure, which sets the handle target and calls oj. oj loops while NeedsShutdown() is true. In each pass, if og() holds and cw is unset, it starts the per-process exit table and sets cw. If oh() holds and cy is unset, it marks __native_startup_state initialized and sets dc and cy. So cw means the process exit table has started, cy means the native part has started, and dc means CRT teardown is pending. dh and di are the begin and end of the per-process exit table, mirroring __onexitbegin_app_domain and __onexitend_app_domain. That suggests __onexitbegin_m and __onexitend_m, with dg as __exit_list_size_m. cz is a load count. NeedsShutdown is misnamed: it returns true while something remains to start, so it becomes NeedsStartup, and its doc comment has to be rewritten to match.

I am doing a pure rename and not restructuring the loop. A rename keeps behaviour identical and keeps the diff reviewable. Every reference has to move together: _exit_callback's RunExitTable call, the DllImport names vo, vq and vr, the report helpers, and the test. The test should keep checking the same invariants under the new names. After load, __onexitbegin_m is non-null, the three flags are true and LoadCount is 1. Entries added through __onexitend_m run in reverse order after the app-domain entry. A second OnAppDomainUnload does not run them again. Afterwards LoadCount is 0 and the flags and state are reset.